The private field in RunFrameWrapper that holds the computed run speed is misspelled "speedTmep". It reads like a typo in every place the speed is recalculated, clamped and handed to GameManager. This makes the speed logic harder to read and to search for. The field should be spelled correctly everywhere it is used, and runtime behaviour should stay exactly the same.

The field is private. It is read in a property getter that returns 120f when the speed is between 8 and 10. It is also written in the recovery block. That block starts from starterSpeed and adds speedAdd for each SpeedAddEveryDistance covered by GameManager.Instance.distance, stopping once it reaches speedMax. It then clamps to speedMax, multiplies by recoveryFactor, floors at starterSpeed and assigns the result to GameManager.Instance.speed. The only problem is the transposed letters in the name. I am renaming it to speedTemp at the declaration and at every use in the getter and the recovery loop. Because the field is private, nothing outside the class should bind to it. Still, I should search the project for the old spelling, for example in reflection strings or serialized data, before I assume it is unreferenced.

I am deliberately not renaming it to something more descriptive, and I am not reworking the loop. Doing either would widen what is meant to be a pure spelling fix. There are no edge-case changes: every comparison, bound and assignment order stays the same. A test would only need to confirm that the resulting GameManager.Instance.speed for a given distance and recoveryFactor matches the value before the rename. The project also needs to compile cleanly with no leftover references to the old name.